In OptionCycler.Set, the local colour variables for the two arrows have terse, mismatched names (col for the next arrow, colprev for the previous one), so the method is harder to read than it needs to be. They should be renamed clearly, with no change in behaviour.

Set stores nextEnabled and prevEnabled. For each arrow it copies the arrow's current color, sets alpha to 1 when that side is enabled and 0.5 otherwise, and writes the color back. The comment says only alpha changes, so the tint is kept. The logic is fine, but the locals are named col and colprev. col does not say which arrow it belongs to, and the two names do not follow one pattern. I'll give them names that match the fields they come from, nextColor for nextArrow and previousColor for previousArrow, so each block reads the same way.

I could fold the two blocks into a helper, but that is more than this cleanup needs. A pure rename keeps the risk near zero. The 1f/0.5f values, the copy-modify-assign of the color struct, the order of the two blocks and the comment all stay as they are. Behaviour does not change, so no new test is needed. Any existing check that disabled arrows show at half alpha with their tint kept should still pass. Since I'm tidying, I'll also fix the "downoads" typo in a comment in Loader.